The calendar popup has two problems. Its day cells are always drawn square, even when the configured cell height differs from the width. Annual days are also painted with a fixed whitish colour that can't be changed. Cell height and annual-day background should follow the shared calendar settings like the other calendar colours and sizes.

Right now the label for each cell is built with a Size that takes DefTool.calendar_size_cellx for both width and height. So a separate height setting, DefTool.calendar_size_celly, never takes effect, and rows come out the height of the column width. The fix is to pass calendar_size_celly as the second argument. I should probably check that the window's layout arithmetic elsewhere uses celly for row spacing too, or the labels will overlap or leave gaps.

The colouring branch checks mDB.IsAnnualDay(theDate) and hardcodes Color.WhiteSmoke. The neighbouring branches probably already take their colours from DefTool, so I'll add a DefTool.calendar_bg_annualday defaulting to WhiteSmoke to keep today's look. A test should open the popup from the date box, then assert that a cell's height equals calendar_size_celly and that an annual day's BackColor equals the setting.